The special-shift page for employees still runs every query over the shift repository through an extra element-type cast, even though the results are probably already typed as scheduled shifts. The same pattern appears on the holiday, main and transfer pages. The casts add noise and hide the element type of these queries. If the repository's return type ever changed, a mismatch would show up only at runtime instead of failing the build. The duplicate-shift checks on create and edit should read plainly over typed data and behave exactly as they do now.

When a user confirms a new special shift, the page builds SmoList from App.BModelRepo.GetAllSmo(). It keeps entries whose EmployeeId matches NewSmo and whose Data, parsed with my_ru_Ru, equals the new date. If Count() is non-zero, it reports the clash. The edit path does the same for EditSmo and also skips the entry whose ScheduledShiftKey matches the one being edited. Both queries first pass the sequence through Cast<ScheduledShift>(). If GetAllSmo already yields ScheduledShift, that cast does nothing useful. It only turns a compile-time guarantee into a runtime one, because Cast throws InvalidCastException when an element is the wrong type.

I will drop the cast and filter GetAllSmo() directly. The same cleanup applies to GetAllPr, GetAllG and GetAllV on the holiday page, GetAllG on the main page, and GetAllP, GetAllSmo, AppGlobals.P_O and AppGlobals.Smo_O on the transfer page. This only compiles if those methods and collections expose the specific model type, which is probably already the case. I still need to check each repository signature and the globals' declarations. Any that return a non-generic or base-typed sequence would have to be retyped at the source rather than cast at the call site. That is the better place for the type to live.

Behaviour should not change. The queries stay deferred, Count() still triggers the read, and date matching still uses DateTime.Parse with the ru-RU culture. A test should create a special shift on a date that already has one for the same employee and confirm the clash is still detected. A second test should edit an existing shift without changing its date and confirm that the shift does not count as its own conflict.